The view models and data services don't build because their using directives point at namespaces that don't exist. DatabaseValue is referenced from several different places, and some imports are stale or unused. Every file should reference DatabaseValue the same way and keep only the imports it actually needs, so the project compiles again.

This view model imports `DatabaseValue` as if it were a namespace. Other files treat it as a static class under `NormeTix.Data`, `NormeTix.Models` or `NormeTix.Resources`. The class now probably lives directly under `NormeTix`, so a plain `using DatabaseValue;` no longer resolves to anything. I'll switch it to `using static NormeTix.DatabaseValue;` so its members can still be used unqualified. That way I don't have to qualify every call site, and it matches the form I'm using elsewhere.

The `NormeTix.Data.ExifTools` and `NormeTix.Data.Mapping` imports appear unused here, so I'll drop them rather than chase whether those namespaces still exist. One file aliases the type, and I'll keep that alias pointed at the new location. The same edit has to go through the other view models and data services too. After that, a clean build with no unresolved-namespace errors is the real check.